The logger's LogFileName property is declared as an Integer, so callers cannot read back the name of the file being written, for example to build its full path. When a log reaches its maximum size, writing should continue in a fresh file.

LogFileName wraps mvarLogFileName, which holds a name like "Job_2024_…_Run.xml", yet the getter and setter are typed Integer. Reading it either fails to convert or yields nothing useful. Typing the property as String matches what the field holds and what callers need. The example program and tests use it with Path.Combine and regex matches.

The size check in the write path is a second problem. When mvarMaxFileSizeInKB is above zero and intCurrentFileLength reaches it, the code calls CloseLog and then OpenLog. OpenLog probably reuses the stored name when one is set, so writing goes on in the same file. I could add a "force new" argument to OpenLog. Clearing mvarLogFileName between the two calls is smaller, and it lets OpenLog build a new name as it does on a first open. One edge case still needs a look: with Daily frequency the rebuilt name is probably the same date-only name, so rollover there may reopen the same file. Tests should pin LogFileName to the expected pattern and check that exceeding the size limit produces a second file.